The USB_PDModule sources still import the classic MigraDoc namespaces and carry many using directives for namespaces they don't use. This blocks moving the reporting code onto the MigraDocCore/PdfSharpCore packages. We want every file to build cleanly against the Core libraries, with only the imports each file actually needs.

This file imports MigraDoc.DocumentObjectModel.Shapes for its shape types. It also pulls in BeltaRexC2, BeltaRexC2.C2Gen2, TestHelperSharedModule, USB_PDModule.Settings, USB_PDModule.TBT.Validations, USB_PDModule.TBT.XMLParser and USB_PDModuleC2.C2.Helpers, which it probably doesn't use. Once the project references MigraDocCore instead of MigraDoc, the old Shapes import won't resolve. The stale imports also keep dependencies on assemblies we may be dropping. Pointing the using at MigraDocCore.DocumentObjectModel.Shapes is enough as long as the type names match in the Core port. I'd rather do that than add aliases or fully qualified names everywhere. Fully qualified uses of MigraDoc elsewhere in the project also need renaming, such as the Orientation.Landscape and ParagraphFormat calls in the report writer.

Before I drop each unused namespace, I need to check that nothing in this file resolves a type or extension method through it. Removing one could silently change which overload binds, or break an extension call. USB_PDModule.TBT stays. The real test is a clean build of the whole module against the Core packages. After that, I generate a PDF report and confirm the shapes and landscape layout still render as before.